PDF receipts generated through the MiLib conversion path do not follow the request's settings. When a request asks for Portrait orientation or a particular paper size, the output still comes out landscape on the default page size, because those values are parsed and then never used. Separately, the per-transaction output file is only set up when the request has no transaction ID, which is backwards. Receipts should be produced in the orientation and paper size the caller asks for, and the transaction file should be prepared when a transaction ID is actually supplied.

In the request handling, `paperSize` and `orientation` are parsed with `ParseEnumOrDefault` (falling back to `PaperKind.A4` and `Orientation.Portrait`). Then `ConvertWithMiLibPdfUtility` is called with only the HTML, title and output directory. That method calls `ConvertUrlToPdfWithMiLibPdfUtility` with three arguments, so orientation falls to that method's default of "Landscape". There is no page-size parameter at all, so nothing page-size related reaches the `extraParams` dictionary. That is why a Portrait request comes out landscape. Earlier in the same flow, `CreateCustomDirectory` runs under `string.IsNullOrWhiteSpace(request.TransactionId)`. That builds a file name like ".pdf" from an empty ID and skips the case that matters, so the condition has to be negated.

My plan is to thread the values through instead of adding a second conversion path. `ConvertWithMiLibPdfUtility` gains `orientation` and `pageSize` string parameters. `ConvertUrlToPdfWithMiLibPdfUtility` gains `pageSize`, and when it is non-blank it adds it to `extraParams` as "page-size", in the same way `margin-top` is handled. Existing defaults ("Landscape", "A4") stay on both methods, so any other callers keep their current behaviour. I pass `pageSize` by name because `marginTop` sits before it positionally, and I leave `marginTop` at its default of "10". At the call site I pass `orientation.ToString()` and `paperSize.ToString()`, which relies on the enum names matching the words the utility accepts. That holds for Portrait/Landscape and A4. Other `PaperKind` names probably need a check against what the tool takes for page-size.

Edge cases: a request with no orientation now gets Portrait, because that is the parse default, rather than the old implicit Landscape. That is a visible change for callers who relied on the accident. A blank `pageSize` adds no page-size entry, so the tool's own default applies. The transaction-file fix only changes when `CreateCustomDirectory` runs. The related setup in that method may still need a look.

For the test, the existing `PdfService` test should send `Orientation = "Portrait"` and read the produced PDF back with iTextSharp's `PdfReader`. It should assert that the first page, with rotation taken into account, is taller than it is wide. The test should also keep the check that the output starts with "%PDF". That pins down that orientation really reaches the converter and is not just parsed.